When a participant card already has its own avatar texture and its participant id is set again, the card's avatar is replaced by the default texture. The card's own avatar (for example the local player's icon) should stay in place in that case.

In the participant id setup of PartispiantInfoWindow, the avatar branch uses the player's icon only when myAvataTexture is null and gp_pt has an icon image. In every other case it falls into the else branch and assigns defaultTexture. That else also catches the case where myAvataTexture is set. So a card configured with its own avatar, like "Me" showing icon_me, loses that texture whenever SetPartisipantId runs again. The fix I want is to narrow the fallback: assign defaultTexture only when myAvataTexture is null, and otherwise leave avatar.mainTexture untouched. I considered assigning myAvataTexture explicitly instead. Leaving it alone is the smaller change, though, and it keeps whatever is already displayed.

In MultiTests, after the existing assertions that check the avatar name, status and character, the test should call me.SetPartisipantId with me's own partisipantId from GetData(). It should then assert that the avatar texture name is still "icon_me". The ana card, which has no own texture, keeps its existing icon path.